Several problems in the managed download code need fixing. A download cancelled during a retry, for instance from the retry event handler, still goes on to download. It can end up reported as completed when it should stay Cancelled and leave no new file. Authenticated connections are shared by user agent alone, so requests made with different credentials can end up on the same connection. A cached copy whose Last-Modified equals the server's is downloaded again, when it should be treated as current. Very low speed limits can produce a read buffer of zero bytes.

The start routine checks CancelRequested before it begins. When the flag is set, it records Canceled, sets the Cancelled stage and raises OnDownloadComplete, then falls through into the download anyway. The comment says the read loop's cancel check is what stops the transfer. A cancel that arrives during a retry therefore fires completion and starts a new request. The retry paths later call SetSuccess, which unconditionally writes CompletedDownloading over Cancelled. So I'll return true right after reporting the cancel. That ends a pre-start cancel at that point and raises OnDownloadComplete only once. I'll also make SetSuccess leave a Cancelled result alone, since that is where the stage gets overwritten. Guarding only the start routine would still leave any retry path that reaches SetSuccess able to flip the stage. Guarding only SetSuccess would still let the transfer run.

For connection sharing, ConnectionGroupName is currently the user agent, and UnsafeAuthenticatedConnectionSharing is on. Two downloads with the same agent but different credentials can then share one authenticated connection. I'll prefix the group name with the credentials' hash code and a separator. Dropping the sharing flag would also avoid this, but it would lose the reuse the current comment describes. The hash is per credentials object, so equal credentials held in separate instances may land in separate groups. That costs some reuse, and it mixes credentials only when two hash codes collide. The group name now calls Credentials.GetHashCode() unconditionally, so I still need to check whether Info.Credentials can be null when no authentication is configured. If it can, that needs handling.

The cache check computes the cached Last-Modified minus the server's and skips only when TotalMinutes is greater than 1. That means a cached date identical to the server's falls through and downloads again, which defeats the cache in the common case. I'll skip when the difference is zero or more, so only an older cached date triggers a download, and I'll update the comment to match.

For throttling, downBuffer becomes a tenth of DownloadRules.Speed whenever Speed is positive and below 20480. For small enough speeds, Convert.ToInt32 of that value can come out as 0, and a zero-length buffer cannot make progress. I'll clamp it to at least one byte. Speed 500 still gives 50, and speeds at or above the threshold keep the 2048 default.

The tests should pin down the cancel-during-retry case. In the DownloadRules tests, a "shorter" file forces a ServerDoesNotSupportResume retry. Calling Cancel from OnRetryOccurred should leave the stage Cancelled and leave no file at the target path. The existing assertions, that without a cancel the same scenario still completes and writes the server's bytes, must keep passing. Equal-date cache skips and the one-byte buffer floor also deserve coverage if the fixture allows it.